The main window of the TCP port listener tool comes up without its networking set up. Its controls and its two connection objects, the listener that accepts incoming connections and the socket used for outgoing ones, are never built, and their events never reach the window. Listening on a port or connecting to a destination does nothing visible: accepted connections, received and sent data, disconnects and errors never appear. The window should be fully ready as soon as it opens, so both directions of traffic can be watched.

Right now the form has no constructor that calls InitializeComponent or creates connectionListener and connectionSocket. The handler methods, connectionListener_ConnectionAccepted, connectionSocket_DataReceived and the rest, are probably already written further down, but nothing subscribes them. So the fields stay unset and any click that uses them either fails or goes nowhere.

I am adding a MainForm constructor. It calls InitializeComponent first, because the handlers write to the controls. Then it creates one ConnectionListener and one ConnectionSocket and subscribes each of their events exactly once. I prefer the constructor over the Load event or the start and connect buttons. Wiring inside a button would add the handlers again on every restart, so each event would be reported twice or more, and the fields would be null until the first click. The listener is created with the no-argument constructor, so the port chosen in the window probably has to be applied before Listen. That path still needs a look. The ConnectionListener, ConnectionSocket and ErrorEventArgs types now come from lorsarix.Remote, and the handler signatures must match those argument types.

One edge case: accepts, receives and disconnects fire on pool threads, so every handler that touches a control has to marshal to the UI thread. I still need to check that in each handler. The new connection tests already pin down that the library raises these events. For the window, a test should confirm that a newly built form has both objects and that an accepted connection reaches the handler exactly once.